Every caller of the config manager's getMiniJson has to cast its result with "as Dictionary<string, object>", even though each config is used as a dictionary. The casting repeats in many classes, including the skill config lookups. Callers should get a typed dictionary directly.

Right now getPlayerSkill and getMonsterConfig in SkillConfig load "player_skill" and "monster_skill" through ConfigManager.getMiniJson and cast each result with "as Dictionary<string, object>". The same cast appears in ShopConfig, TalismanData, GodRingUtil, HeartUtil, WingConfig and many other classes. The cause is that getMiniJson probably returns a loosely typed object. I would rather have getMiniJson return Dictionary<string, object> itself and drop the cast at every call site than add a separate typed helper. A helper would leave two ways to load the same config.

The lazy caching stays as it is. A null result is still not cached and is retried on the next call. One edge case matters. Today a config whose root is not a dictionary turns into null silently at the cast. After the change, that case is decided inside getMiniJson, so it still needs a look to make sure it returns null rather than throwing. A test should load "player_skill" and check that getPlayerSkill returns the same non-null dictionary on repeated calls. It should also check that a missing config returns null.